In the handler that processes the arena ("LeiTaiSai") ready-to-fight response, the component fetched from the fuben window is held in a local called `temp`. That name says nothing about what the object is. Anyone reading the role-setup and countdown calls has to scroll back to find out what `temp` refers to. I'd like the local to have a descriptive name that says it is the arena fuben window, so the handler reads clearly. Behaviour must stay exactly the same.

Today `parseData` asks `HKUIManager` for the `LeiTaiSaiFunBenWindow` window and takes its `HKLeiTaiSaiFuBenWindow` component into a local named `temp`. It then reads the robot byte and sets up `HKScene_LaiTaiSai.targetSprite`. At the end it calls `setRole1Data` with the hero's data. If the target sprite is not null it calls `setRole2Data`, and finally `countDownStartFight`. The only issue is readability: `temp` suggests a throwaway value, but it is the window that drives the whole fight setup.

I'll rename the local to `fuBenWindow`, which matches the component type and the window enum name, and update its three uses. The other option would be to fetch the component again wherever it is used, or to add a helper that returns it. Both add lookups or structure just to fix a name, so a plain local rename is the smallest correct fix. The double space after the type name is existing formatting. I'll leave it alone to keep the edit focused.

There are no edge cases in behaviour. The null check on `targetSprite` still guards `setRole2Data`, and the calls run in the same order. The code still does not check whether `window` or the component is null, and this rename does not change that. The local is method-scoped, so nothing else in the project needs to change. A test, if there is one, would only need to confirm that the ready-fight message still fills in both roles and starts the countdown as before.